When DialogCreatorRPath opens a resource reference-book window to add or edit a row, the user gets an empty form. The window stores the row and the mode it was opened with, but it shows none of the row's fields and saves nothing, so reference-book entries can't be added or corrected. It should show every column of the row in its own text box, with read-only columns locked, and write the edited values back into the row on OK in the right types. If a value doesn't fit its column, the window should stay open and say which field is wrong.

Right now HandBookWindow only keeps RowTarget and Mode. It has no controls, so whoever opens it and reads the row afterwards gets back exactly what it passed in. The row's table already says everything I need: the columns, their captions, their types and their ReadOnly flags. So I can build the form generically from rowTarget.Table.Columns instead of hand-building a layout for each reference book. My plan is a two-column TableLayoutPanel with a caption label and a TextBox for each column, named after the column so I can look it up on save. The window caption says "Добавление" in Insert mode and "Изменение" otherwise. An OK button with DialogResult.OK is also the AcceptButton.

On save I skip read-only columns. I also skip any box whose text still equals the original Convert.ToString of the cell. That way untouched values, including ones whose text form might not parse back, are left as they are. An empty text becomes DBNull. Convert.ChangeType can't handle Guid, so Guid gets its own case. Other values go through Convert.ChangeType to the column's DataType. Format, cast, overflow and argument exceptions show "Неверное значение поля" plus the caption in a red label. They also set DialogResult to None so the dialog doesn't close. One problem: fields written before the failing one stay in the row. A caller that cancels afterwards would probably need RejectChanges, and how callers handle that still needs a look.

The tests should cover these cases. The boxes are filled from the row and locked for read-only columns. Valid edits land in the row in the column types, and empty text turns into DBNull. An invalid number or Guid leaves DialogResult as None, with the error naming the field. Unchanged fields aren't rewritten.